The contacts tab only shows GEM users the app already knows about. People in the phone book who also use GEM never show up until they are added some other way. On startup, the phone book should be checked against the server, and any GEM users found should appear on the contacts tab.

Today the cache holds the phone book's contacts, and GEM profiles enter it only one at a time, as in the method just above that builds a Contact from result.data and passes it to InsertOrUpdateGemListItem. I am adding a method on the REST side. It sends every phone book entry as a ContactRequest (nickname and phone) to Api.SyncContacts and stores each returned profile through that same insert-or-update path. Sending the whole book on every launch would be wasteful. So I compare the current list's count with a cached count, skip the call when they match, and save the new count only after a successful response. A null result, a failed result or missing data then leaves the count alone, and the next launch retries. The check only looks at the count, so an edit that keeps the size the same is missed. I accept that. Signing out probably resets the count to 0, which forces a sync for the next user, but that still needs a look.

The call is blocking, so the Android init code runs it on a background task once the XMPP session starts. It then refreshes the contacts adapter if one exists. A test should check three things: no API call when the counts match, the count unchanged after a failed call, and each returned profile inserted once.